The export demo's tests call the grids' export methods directly with hard-coded file paths, so they never cover what a user actually does: pick an export method in the demo and choose the target file in the save dialog. The unbound/virtual export test in this file only repeats that direct API check. Export should be covered once, through the demo's own flow and save dialog, and this file should no longer carry the direct-call test.

Right now `ExportWritesTheUnboundAndVirtualRowsToFiles` shows `ExportUserControl` and takes `unboundGridControl1` and `virtualGridControl1` via `Field`. It calls `ExportToTabDelimitedText`, `ExportToExcel` and `ExportToHtml` with three `true` flags into files under `Folder`, then checks the output. The text file must have one line per `Environment.SpecialFolder` name plus one, including a line starting with "Desktop\t". The spreadsheet must have `RowCount + 1` `ss:Row` nodes, and the HTML must have `RowCount + 1` `<tr>` tags. None of this goes through the demo's own UI or a save dialog. It only exercises the grid API with paths the test chooses.

Export coverage is moving into the other test file. There the bound-contacts export test is being renamed to `ExportWritesTheContactsInEachMethodToTheFileChosenInTheSaveDialog`, which probably drives each export method through the demo and answers the save dialog. Keeping this test alongside it would duplicate the check and pin the API instead of the demo's behaviour, so I'd delete it rather than rewrite it here. I'll still check that the unbound and virtual grids get equivalent dialog-driven coverage somewhere.

With the test gone, `using System.Xml` is probably unused, since `XmlDocument` and `XmlNamespaceManager` appeared only in this test. I'll drop it after confirming nothing else in the file uses it. `System.IO` and the `Folder` helper may still be used by other tests, so they need a look before I touch them.